In the hero info screen script, some local variables and parameters have vague names. One is the first star sprite, called `ss`. Another is the model parameter of `DestroyModel`, called `obj`. These names make the star-centering math and the model cleanup harder to read. Please give them descriptive names without changing any behaviour.

In the star-grade block, the code takes `newSprite[0]` into a local named `ss` and uses only its width. It counts each star as that width minus 2, times the grade, and shifts the table left by half of that total to center the row. The comment there already works through width 24 and grade 3. A reader still has to work out that `ss` is the first star. Naming it `firstStar` makes the formula read the way the comment explains it. `DestroyModel(GameObject obj)` calls `NGUITools.DestroyImmediate` on its argument when the argument is not null. Calling the parameter `model` matches the method name and the comment about replacing the old model in the same frame.

Both are pure renames. The first is a local and the second is a parameter name. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `obj:` would break, so I should search for that. The same cleanup of names like `temp`, `flag` and `c` is happening in several other UI scripts at once. No behaviour changes here, so existing behaviour just needs to stay the same: the star-row X offset and null-guarded destruction.